The auto-close countdown in the kiosk forms uses misspelled names: the timer is called ColseTiemr and the remaining-seconds counter is ColseTime. These appear in the queue list form, the take-number message form and the report-success form, and a device test reads the counter by that name. They are hard to search for, easy to mistype, and confusing next to the correct word "Close". I want the timer and counter names spelled correctly everywhere they are used, including the test. The countdown behaviour and the configured close time must stay exactly as they are.

Today the queue form holds a public System.Windows.Forms.Timer named ColseTiemr and a public int named ColseTime, which starts from Util.GlobalVariables.Self.ColseTime1. Init sets the interval to 1000, and on each tick it writes ColseTime - 1 into the Close label, decrements the counter, and calls base.Close() after stopping the timer when the counter reaches exactly zero. The timer is stopped and restarted in btn_Click, stopped before ShowDialog, stopped in Del_Click before Dispose, and bracketed around the loop in checkInALL_Click. The take-number message form and the report-success form each keep a private ColseTime, decrement it on their own timerClose ticks, and close once it is at or below zero.

The problem is only naming. "Colse" and "Tiemr" are typos, and because they are spread across several forms and a test, a search for "CloseTime" misses all of them. I am renaming ColseTiemr to CloseTimer and ColseTime to CloseTime. This is a plain rename with no change to logic. Each tick body, each format string, the == 0 check in the queue form and the <= 0 checks in the other two forms all stay as they are, apart from the identifier.

The same typo appears in the settings property ColseTime1 on GlobalVariables.Self. I am leaving that one alone. It is probably tied to a configuration key or to a settings class used elsewhere, and renaming it could break existing configuration files. That is a separate decision with its own risk. For the same reason I am not touching the Close label, which hides the inherited Close method. It is an odd name, but it is not a typo, and the tick handler already works around it by calling base.Close().

In the queue form, CloseTimer and CloseTime are public fields, so anything outside the form that reads them has to move too. One device test asserts that a messages object's counter equals 0 after the list closes, so it must now read CloseTime. The two private counters in the other forms only affect their own files. I still need to search the whole solution for any remaining ColseTiemr or ColseTime references, including designer files and anything that looks the field up by name through reflection. A reflection lookup would compile cleanly and then fail at run time. I also need to check that the rename does not collide with an existing member named CloseTime or CloseTimer in these forms or their base classes.

For testing, the existing device test is the pin. After the list closes and the kiosk idles for 1500 ms, CloseTime must be 0, which shows the renamed counter is the one the tick handler decrements. The test is also expected to check that the countdown stops along with the form. Beyond that, the build itself is the main check: if any reference to the old names remains in code, the compile fails. The countdown text and close timing need no new assertions, because none of that logic is changing.